The debuglog viewer repeats its field names ("Date & Time", "Process ID", "Thread ID", "Event Type", "Source", "All Fields") as string literals. They appear in the switch that builds the distinct value lists for a field and in the startup code that preselects the filter and search combo boxes. If the spelling drifts between these places and wherever the field list is defined, a lookup quietly returns nothing, or a combo box starts with no selection. The field names should come from one shared definition, so these uses cannot fall out of step.

Right now the method that builds value lists for a field switches on literal strings. For "Date & Time" it returns distinct dates formatted as yyyy-MM-dd. For "Process ID" and "Thread ID" it returns distinct, sorted IDs turned into strings. For "Event Type" and "Source" it returns distinct, sorted values. Anything else falls to default and returns null. During startup, inside ClientErrorHandler.Current.Execute, filterFieldComboBox.SelectedItem is set to "All Fields" and searchFieldComboBox.SelectedItem to "Date & Time". A typo in any of these literals compiles without complaint. In the switch it turns into a silent null. For SelectedItem, the combo box probably ignores a string that is not in its items.

I want the names defined once as const string members on DebuglogEntry, since that type already owns the data these fields describe. The members have to be const, not static readonly, because C# case labels need compile-time constants. An enum would be tidier, but the combo boxes seem to hold the display strings themselves, so string constants keep SelectedItem assignment and item lookup behaving as they do now. The values must match today's literals exactly. Otherwise the switch and the preselection stop lining up with the combo box contents.

I still need to check where the combo box items get populated and switch that code to the same constants, or the problem only moves. A test should confirm that every item in the field list gives a non-null value list from this method, except "All Fields". It should also confirm that after startup both combo boxes have the expected selection.